The person-detail test in PeopleTests runs actions against the seeded staff account. It leaves that account's profile and auth factors changed, and other tests share that account. Later tests can then fail or pass depending on run order. The test should put the staff account back the way it found it.

Person_detail_shows_the_person_and_runs_its_actions opens the staff row, goes to the PersonDetailViewModel and runs its actions. Those actions write to the backend store: the staff profile and, probably, the staff user's auth_factors rows. Nothing restores them afterwards. Any later test that signs in as staff or reads that profile sees changed state.

I'll move the existing body into a private helper. The public test then snapshots the state first: a copy of the staff profile, and copies of every auth_factors row for Staff. It runs the helper inside try/finally. The finally block writes the saved profile back and restores the factor rows. Deleting all current factor rows and reinserting the saved ones covers factors the test added as well as factors it removed. Restoring in finally keeps the shared account clean even when an assertion fails partway through.

The other test files show the same problem as prompt state. Harness gains ReleasePrompts, which cancels a leftover re-auth prompt that is not a screen lock. NewRoot and SignInAsync call it, and the tests that built RootViewModel directly switch to Harness.NewRoot. A good check is to run this test, then a staff-dependent test, and confirm the profile fields and factors match the seed.